The ad tests cover too little. The interstitial test never checks that the banner is hidden before the interstitial brings it back. The no-ads test only looks for a banner show, not for the store being asked to buy the no-ads product. Nothing checks that the SDK creates the banner and the level shows it from its start, or that an owned no-ads stops it after a restart. Nothing checks that a paid no-ads stops all ads and hides the buy buttons, or that custom ad unit delegates get their ads loaded and shown.

Right now the interstitial test boots a level and records output over "step 3800". It asserts that no android-interstitial shows in that window. Then it moves to section 1 and expects the interstitial after "step 120". The test name says the interstitial brings the banner back, but the recorded window never shows the banner being hidden first. So a "brings it back" check proves little. I want "click BuyNukeButton" to run before the steps. The output before the interstitial should then contain "[MaxSdk] HideBanner android-banner". The later assertions probably show it coming back.

The no-ads purchase test has the same gap. It clicks settings, restore and remove ads while unpaid, and checks only that ShowBanner appears and that the IAP model reports no purchase. That holds whether or not a purchase was attempted. The meaningful check is that the store was asked for the view's product. So I assert "[Store] Purchase com.example.fast.trooper.noads: unpaid" and that the IAP model still reports no purchase. The paid half of the test stays as it is.

Banner lifecycle at boot has no coverage. BootLevel returns a save path and can boot again from it, so I can capture the whole boot. A single regex with the (?s) flag pins the order: CreateBanner android-banner, then the analytics event with "state":"Start", then ShowBanner android-banner. To test the owned case, I buy no-ads through noAdsOutsideOfPanel with purchases succeeding. Then I quit the host and boot from the same path. The saved ownership must survive the restart, and the second boot must contain no ShowBanner at all.

For a paid no-ads, I buy it via settings and removeAdsButton. I set AdManager.Instance.TimeToNextInterAd to 0 and move to section 1, so an interstitial would be due at once. Asserting that "[MaxSdk] Show" never appears over "step 120" is deliberately broad. The prefix matches both interstitial and banner shows, so one assertion covers both. I also look up the SettingsScreensView and check that removeAdsButton and noAdsOutsideOfPanel are inactive. Buttons that sell something already owned should not stay visible.

The custom ad unit delegates are the trickiest part. The delegate should be evaluated when the ad loads or shows, not cached once. So the closure reads a mutable unit variable, and I switch it from custom-1 to custom-2 partway through. Loads are probably asynchronous in the fake SDK, so I run "step 2" before showing. The first interstitial show right after the switch may find nothing loaded under the new id. That is why I step again and show a third time. I only assert that custom-1-rewarded, custom-1-interstitial and custom-2-interstitial each reach a Show line. That avoids tying the test to how many attempts succeed. AdManager.Instance is a singleton that probably outlives a test, so both delegates are reset to null in a finally block. Otherwise later tests would show under custom ids.

No production code needs to change for this. The tests use the existing delegate setters, the timer field and the scene objects. I still need to confirm that the fake Store and MaxSdk print exactly these strings. I also need to confirm that Example.Host.Quit followed by BootLevel(path) reloads the saved purchase state rather than starting fresh.